Under Mono, the user search window crashes if the results grid gets the focus and then loses it before any search has run. An example is clicking the empty grid and then clicking a search box. Opening the search window and moving around it should never throw, and a test should guard this.

When the main form first creates SearchUsersFrm, the search results grid has no DataSource. Mono's DataGrid throws when it loses the focus while nothing is bound to it. A user who clicks the grid and then moves to a text box hits this before any search has filled the grid. The fix is to bind an empty DataTable named "Customers" at the point where the form is built and the DoubleClick handler is attached. That way the grid is never unbound. Guarding the grid's own leave handling would mean reaching into framework code, and binding only when a search runs would leave the first-focus case broken.

I still need to check that the search code replaces the DataSource rather than assuming it starts out null. In the existing UI test, right after the search child form opens, I'll call OnLeave on getSearchResultGrid() to mimic that focus loss. The test then fills in the boxes and combos as before, which pins down that the focus change no longer throws and that the search still works afterwards.